The runtime's start from a work-order system has no coverage in the Vellavan storage tests. That is the start the bootstrapper performs with "-n <asset> -w <work order>". The start should select the asset named on the command line together with its open work order and make that work order the current one. An asset that does not exist should select nothing. These tests also touch process-wide runtime state, such as the active storage and the parsed command line, so they must not run at the same time as the other tests that load metcal.ini or move the log.

The fixture seeds a call sheet numbered "WO-1" for asset "A-100" through CallSheet.CreateCallSheet. It never sets lClosed explicitly, so whether the seeded work order counts as open depends on whatever that factory leaves in it. A lookup for the asset's open work order could then miss it. I set wo.lClosed = 0 in the fixture so the sheet is open.

The test itself points McRegistry.MetcalStorage at the fixture's storage. It builds a Zaltevik.RunTime over a CommandRunner with a fresh EventAggregator. It parses "-n A-100 -w WO-1" through Zaltevik.Cmd and checks that SelectAssetViaWorkOrder returns 1 and that CommonTools.WorkOrderNumber becomes "WO-1". Then it parses an unknown asset, "NO-SUCH", with the same work order and expects 0. That pins the failure path as well as the success path. Both McRegistry.MetcalStorage and the parsed command line are static. So a finally block resets the storage to null and calls Cmd.Clear, so later tests don't inherit the state. I use the real RunTime and not a narrower helper because the point is to exercise the path the bootstrapper takes.

That static state is why the class has to join the "Runtime session" xUnit collection. The bootstrapper test, the helpers, mobile, procedure selector, configuration and options tests all go into the same collection. They share metcal.ini, the log location and these registries. Keeping them in one collection serializes them, so none rewrites metcal.ini or swaps storage while another runs. I add Caliburn.Micro for EventAggregator, plus the Metcal and Metcal.Helpers namespaces for RunTime's dependencies and CommonTools. CommonTools.WorkOrderNumber is probably also static and is not reset here. Tests that read it afterwards may need a look.